In the store, after a weapon's upgrade button has been relabelled (readData only ever writes "Unlock"), a fresh or rebuilt weapon entry can keep showing that stale text instead of its original "Upgrade" caption. A newly shown entry's upgrade button should read as it did on a fresh entry.

UIStoreDirector builds the weapon list once and later repopulates entries, setting gItemInfo and upgradeGItemInfo and then calling readData. readData only ever writes "Unlock" to the upgrade button's label and never restores it. So an entry that has been reused, or one built after another weapon changed the label, keeps "Unlock" when it should show the default caption. I am not hardcoding "Upgrade" in the director. Instead, when the list is first built, I record the text on the upgrade button's child UILabel as it stands on a fresh entry. Before each readData call I write that text back. The guard on upgradeBtn being non-null covers entries without an upgrade button.

In the store test I give the prefab's Label a real caption, "Upgrade", since it starts with empty text. After buying the Christmas sniper its upgradeBtn is inactive. The test activates it and asserts the label still reads "Upgrade" rather than "Unlock" or empty.